In the marker-drawing code of this iOS view, the local variable for the marker's diameter is spelled "Diametre". That reads as a typo and is inconsistent with the American spelling used elsewhere, such as "Centres" aside. It should be spelled "diameter" for readability and searchability, with drawing behaviour unchanged.

Before the marker loop, the code computes a local from `_markerRadius * 2` and names it `markerDiametre`. It uses that value twice: once to derive `totalMarkerSize` after subtracting twice `_tripLineWidth`, and once as the width and height of the ellipse passed to `FillEllipseInRect` for the darker border. The name is the only problem. It is a British spelling that looks like a typo, and anyone searching the code for "diameter" won't find it.

I'm renaming the local to `markerDiameter` at its declaration and at every use. The variable is local to this drawing method, so the rename can't affect callers or other files. I still want to make sure no other occurrence is left in the method, because any leftover would fail to compile. I'm not touching the comments, even though "Centres" uses the same spelling style, since they don't affect identifiers. Behaviour stays identical, so no new test is needed. A build plus a quick visual check that the markers still render is enough.